In the shove handling of the driving code, the local that holds the hero or enemy delay multiplier is named `evadingMoveTime`. It is not a time, and it is not about evading. Anyone reading the delay calculation is misled. The variable should say what it holds, and behaviour must not change.

In the shove branch, a local called `evadingMoveTime` is set from `SHOVE_DELAY_MULTIPLIER_HERO` or `SHOVE_DELAY_MULTIPLIER_ENEMY`, depending on `isHeroCar`. It is then multiplied by `duration` to get `controlDelay`, which is the time used in `s.InsertCallback`. The nearby comment describes these values as fractions of the duration: 75% for the hero and 55% for enemies. So the value is a multiplier, not a time, and the "evading" part of the name does not match what the code is doing. The fix is to rename the local to match the constants it comes from. I do not plan to inline the ternary into the multiplication, because a named intermediate makes the comment easy to map onto the code.

This is a rename of a local only. Its one use, the `controlDelay` line, has to be updated. The constants, `controlDelay` and the callback stay as they are. No new test is needed because the timing should come out identical. Existing shove timing tests, if any, should still pass, and if they exist they are probably the place that pins the hero and enemy delays.